After the first mission's opening battle, nothing guides a new player to the bridge and the jump to the station, so they can get stuck. Separately, the side quest at the station only gives an item reward. It should also add a new crew member, so players see recruiting early.

This is a quest script. In MainStory/Mission1-1, after the battle wrap-up (the C 504, C 2 and C -2 commands), it moves straight on to Mission1-2. No tutorial is triggered at that point. I'll insert a C 310 |UseBridgeTutorial just before the Mission1-2 section, so the hint pointer walks the player through sending crew to the bridge, the jump card and the travel button. The pointer works through the main camera, and the scene setup probably needs the left camera tagged MainCamera, so I'll check that. SideQuest1 currently gives fuel through C 23 and C 22. I'll add C 141, C 142 |Lynx01 and C 149 so a Lynx crew member is recruited from the crew database, and I'll change the civilian's line to mention someone joining.

The tests should cover both. After the side quest's reward panel, the crew count should reach three, the new member should be a Lynx, and they should be on the new-crew badge list. After the first battle's reward, the tutorial should be unfinished and should show the bridge prompt.